The noise-move effect does not shake. An object given a move size ends up at one fixed offset from where it started, half the size on each axis, instead of jumping to a new spot each frame. It should jitter every frame inside the box set by its move size, so shaking scenery looks alive.

Today the world test makes a NoiseMove at (1,1,1) with moveSize (2,4,0), runs 0.1 s and expects exactly (2,3,1). That is the start plus half the move size, so the object settles at one spot and stays there. It is unclear whether the random source yields a constant here or NoiseMove picks a fixed offset; I still need to look. Either way, a test that pins one exact position is what lets a still object pass. The wanted behaviour is a fresh offset each frame, between zero and moveSize on each axis, from the start position.

I'll change NoiseMove to draw that offset every frame, measured from the start so it cannot drift. A random position can't be pinned exactly, so the test steps one frame, records the position, steps again and asserts that it changed. It also checks the first position lies in x 1–3 and y 1–5, with z exactly 1, since moveSize.z is 0. Two draws matching by chance is unlikely enough to ignore.